The per-trader data record still treats a trader's likes as tag interests carrying points, a mood standing and a trend. The game now pays gratitude for specific items each week. The record should hold, for each item, how many are still wanted, how many are wanted in all, and the gratitude paid for one.

Today the Liked list on this record holds tuples of TagId, Points, Mood and Trend, and its summary describes a captain's tag:+/tag:- interests. That model no longer matches what a trader wants. Each week the trader asks for particular items in set quantities and pays a fixed gratitude per unit delivered. I am replacing the tuple with ItemId, Left, Wanted and PerOne. That lets a consumer show progress as Left out of Wanted and work out the remaining reward as Left times PerOne.

I am keeping the field name Liked and the int/int/float shape. It is still the list of what this trader likes, and LikesLeft, the optional count of deliveries left today, is untouched beside it. Keeping the name means existing references still compile. However, every producer that fills the list and every reader of TagId, Points, Mood or Trend will break or mean the wrong thing, so those all need a look. A test should fill the list for a trader who has one partly delivered item and check that Left is not above Wanted, that PerOne is per unit, and that Left can reach zero while the entry stays in the list.